The image processing manager mishandles its native resources. When one instance is finalized, it tears down the shared static state (the loaded surface library and its native buffers) even while other instances are still in use, so those instances break. The adjustment-parameter method allocates a native buffer on every call and never frees it, so memory grows with use. If library initialization fails partway, the half-initialized handle is left behind. Shared state should live until the last instance goes away, per-call buffers should always be released, and a failed initialization should leave nothing behind.

Today the `ClassImageProcessingManager` constructor sets up static state when `pCertificationCharacter` is still `IntPtr.Zero`. That includes loading the surface dylib into `hdlDortanexSurfaceDll` and running its initialization. The finalizer then frees that static state without any condition. The existing comment says it plainly: whichever instance is finalized first tears everything down, even if others are alive. Any surviving instance is then left pointing at freed buffers and an unloaded module.

The fix I want is a static live-instance count. The constructor increments it and the finalizer decrements it, and teardown happens only when the count reaches zero. I use `Interlocked` because finalizers run on the finalizer thread while constructors run on arbitrary threads, so a plain `++` or `--` could lose updates. A fuller rework to `IDisposable` or a `SafeHandle` would be cleaner. It would also change how callers use the class, and the class already relies on finalization, so a reference count fits the existing shape.

The increment has to be the very first thing in the constructor. If the constructor throws, the object has already been allocated and its finalizer will still run and decrement. Counting at the top keeps the increments and decrements balanced on failure paths too. Some of those failure paths leave junk behind now. If the module handle comes back zero, or the native init throws a `SystemException`, or it returns a nonzero code, `hdlDortanexSurfaceDll` stays set. On those paths I dispose the handle where it was actually loaded and null it before throwing. `pCertificationCharacter` is still zero at that point, so the next construction retries cleanly instead of reusing a broken handle. The finalizer later dereferences `hdlDortanexSurfaceDll.ipModuleHandle`, so I still need to check how that path behaves when the handle is null after a failed init.

Inside the teardown, `stpSurface` is freed but not reset. A later init-and-teardown cycle, which is now possible because the count can return to zero and a new instance can start over, would risk a double free. So I set it back to `IntPtr.Zero` after freeing it.

The adjustment-parameter method has a separate leak. `stpAdjustmentParameters` is declared inside the `try`, filled by `AllocCoTaskMem`, and never freed; the comment even admits it. I move the declaration above the `try`, initialized to `IntPtr.Zero`, and free it in a `finally`. `FreeCoTaskMem` on a zero pointer does nothing, so an exception before allocation is harmless. The `catch` that rethrows stays as it is. The `finally` runs whether the call succeeds or throws.

Tests should pin down a few things. With two instances, finalizing one (drop the reference, force GC, wait for pending finalizers) must leave the other fully usable. After the last instance is finalized, constructing a new one must reinitialize successfully. Calling the adjustment method many times in a loop should not steadily grow native memory, and a call whose native step fails should still release its buffer. If initialization can be made to fail, for example with a missing dylib, a later construction attempt should retry rather than hit a stale handle.